Unique-value validation rules generated by the builder take their rule ID from the property caption, as "<caption> must be unique". Every other generated rule (Required, Range, String Compare) is keyed on the rule's Oid. Because of this, two unique rules on properties with the same caption end up with the same ID, even across classes. Renaming a caption also changes the rule's ID. Unique rule IDs should be stable and distinct per rule, like the other rules. The "already exists!" message users see should stay as it is.

Today, when `r.RuleUnique` is set, the builder adds a `RuleUniqueValueAttribute`. In the branch that uses `DefaultContexts.Delete` and in the one that uses `DefaultContexts.Save`, its ID is `string.Format("{0} must be unique", i.PropertyCaption)`. The sibling rules already build their IDs as `r.Oid.ToString()` plus a suffix such as " Required", " Range" or " String Compare". Captions are display text and nothing makes them unique. Two properties captioned alike, such as "Name" or "Code" on different classes, would probably register rules with the same ID, and the validation system probably rejects or merges those. A caption edit would also silently change the rule's identity.

The obvious fix is to follow the pattern the file already uses and build the ID as `r.Oid.ToString() + " Unique"`. I could add the class or property name to the caption string instead, but that still depends on names that can change. The Oid is what keys the other rules, and it ties each ID to the rule record that produced it. The third argument, the user-facing message "{0} already exists!", keeps using the caption, so nothing changes for users. Both the Delete and Save branches need the same edit.

The same caption-based ID appears in two other builder classes, where the fix in both is `rule.Oid + " Unique"`. Those need the same fix so all builders agree. A test should give two unique properties the same caption and check that both rules register with distinct IDs. It should also check that an ID stays the same after a caption rename and that the failure message still reads "<caption> already exists!".